The pump pressure test in the Pumps2 namespace no longer builds against the current LabDeviceToolkit. The toolkit's enumerations now use new member names: test status, step status, error and test state machines, display levels, signal record types and reply types. The pump resources and localized strings also now live in the shared Agilent.LabDeviceToolkit.LC.Pumps namespace, not in Pumps2-specific namespaces. The test needs to compile and behave as before: abort on pump error or test state, report its results and plots, and pass or fail as it did, using the toolkit's current names.

The constructor of PumpPressureTest looks up its test set name through Resources.Resources.ResourceManager, with the Pumps2.Resources namespace imported. All user-facing text apart from the axis labels and the channel letters comes from Strings, imported from Pumps2.LocalizedStrings. Those namespaces are gone, and the pump resources and strings now sit under Agilent.LabDeviceToolkit.LC.Pumps. So I drop the two Pumps2 imports and import LC.Pumps. The resource lookup becomes Resources.ResourceManager.GetString("PumpPressureTest", InvariantCulture), which probably resolves to a Resources class in that namespace. LC.LocalizedStrings stays imported because AxisLabels still comes from there. I still need to confirm that every Strings key this file uses, such as PumpErrorState, PumpTestState, FailedToOpenChannel, PurgeFailed, TestTimeOut and RecommendPumpTest, exists in the shared class.

The rest of the work is renaming toolkit enum members, and the real thinking is in choosing equivalents. Most are direct. TESTSTATUS.FAILED and PASSED become Failed and Passed. LC1100ErrorSTM.ERROR becomes Error, LC1100TestSTM.TEST becomes Test, and STEPSTATUS.DONE becomes Done. The signal record types map by meaning: Rawmoni to CompleteMonitorInfo, Rawstrt to SignalStart, Rawstop to SignalStop, and Rawdata to Data. Only the Data case evaluates points, and it still returns early on an empty record.

Some old members have no one-to-one successor. TESTSTATUS.ABORTED appears in the finish step when mLeakValue is not valid. TESTSTATUS.CANCELED appears when the operator cancels the channel dialog. Both become AbortedbyUser, which is also what the companion tests now use for their abort paths, so the statuses stay consistent across the pump tests. DISPLAYLEVEL.RESULTS becomes Standard for the channel named value, and PLOTS becomes Advanced for the piston and encoder signal collections. That keeps the split between summary values and diagnostic plots.

ReplyType.NUMBER is the one I am least sure of. The variance query "act:pvr?" used to fall back to "0" whenever the reply was not a number. The nearest member available is ReplyAccepted, so the fallback now triggers on any reply that is not accepted. An accepted reply that is still not numeric would then reach whatever parses variance later. That parse still needs a look, and so does whether the comment above the check should change.

Other control flow stays as it is. In the channel dialog handler the code requests Abort on Cancel and then still reads dlg.Channels and applies them. In the purge helper, both failure branches call Abort without returning, and the first formats a bool into PurgeFailed. In the flow evaluation, the abort on low pressure does not return either. None of this is part of the rename, and I do not mean to endorse it, but changing it would mix a behavioural change into a build fix. In the same way, InitTest's configuration checks and TurnPumpOn's failure path only get the status renamed.

Other files change alongside this one: the calibration test, the shared abort handler, and a new PumpTests base class in Agilent.LabDeviceToolkit.LC. Those are handled separately. A test should check these paths after the rename. A pump in error state, or in test state, aborts with Failed and the matching comment. A completed purge step skips the operator prompt and the close-purge step. A valid leak value finishes Passed, and an invalid one aborts as AbortedbyUser. The channel value is recorded at Standard and the two plot collections at Advanced. Data records with points are evaluated and empty ones ignored. A rejected "act:pvr?" reply yields a variance of "0".